The options popup has an "Account" entry, labelled with the Login button string. Tapping it opens a popup for choosing an account. That entry no longer fits the game: account selection is not meant to be reachable from options, and leaving it there invites players into a flow we do not want to support from this screen. Please take the Account entry out of the options popup. BGM, effect sound, vibration and language should keep working exactly as they do now. Nothing in the options screen should still lead to the account choice popup.

Today OptionPopupContentsUI looks up five list children by name under its list transform: BGM, EFM, Vibrate, Language and Account. It caches each object and its "LabelOffset/NameLabel" UILabel. It wires each one through GL.Inst.InstallButtonMsg to a handler on itself. When it sets the labels, Account gets GetButtonString(ButtonStringType.Login). The Account handler, OnAccountClick, plays the normal button sound and calls m_OptionPopup.ShowAccountChoicePopup(). That method on OptionPopup does nothing but show AccountChoicePopup through the popup manager.

The need is to drop that entry point. The smallest clean cut is to remove everything Account-related from this component: m_AccountObj, m_AccountLabel, the Find for "Account", the label lookup, the button install, the label text assignment and OnAccountClick. I also want to remove ShowAccountChoicePopup from OptionPopup, since this handler is probably its only caller and a dead public method would suggest the feature still exists. The other option is to keep the code and just SetActive(false) on the Account object. That leaves a live handler and a half-wired path that someone could easily turn back on, so I'd rather delete it outright.

The scene or prefab side needs care. Init uses listTrans.Find(...).gameObject, so a missing child throws, but an extra child is simply ignored. Once the code stops looking for "Account", the prefab can keep or lose that child without crashing. If it keeps the child, though, the row still shows on screen with whatever placeholder text it has, and tapping it does nothing. So the "Account" child should probably come out of the options list in the prefab too, and any list layout or spacing should be checked afterwards. I'll also search the project for other callers of ShowAccountChoicePopup before removing it. I'll leave AccountChoicePopup itself alone unless I confirm nothing else opens it. The Login button string is probably used elsewhere as well, so that stays.

The edge cases are small. The remaining four entries still need to resolve their objects, check sprites and labels in the same order. Only the Account lines are deleted, and the language-change path still calls ShowLanguageListPopup unchanged. Localization refresh after a language switch sets only the remaining four labels, which is fine.

A test, or a manual check, should confirm four things. The options popup opens without a null reference. Only BGM, EFM, Vibrate and Language appear and respond. The checkbox state still toggles for sound and vibration. After a language change, the four labels are redrawn in the new language. A project-wide compile confirms that nothing else still references the removed members.